The TCC2 module registers and looks up its publisher with a bare literal 4, which has to match the numbers used in the shared Fenlanix class and the other device modules. These magic numbers are easy to mismatch. Device types should be referred to by name across the modules instead.

Right now the TCC2 module calls FenlanixClass.ModuleList.Add(gsIPAddress, 4) when it is given its IP address. It fetches its publisher with FenlanixClass.PublisherList[4]. FenlanixClass fills PublisherList with keys 1 to 5 and dispatches incoming UDP data with a switch on those same literals. So the meaning of 4 as "TCC2" lives only in the fact that these places agree, and a typo in any one of them would quietly send data to the wrong device's publisher.

I'm switching to the named FenlanixPublishType values cast to int. I'm doing that rather than retyping the dictionaries, because ModuleList's values and PublisherList's keys stay int and this edit stays small. FenlanixPublishType.Tcc2 probably has to equal 4 so that nothing changes at runtime. The CHG4N module and FenlanixClass's constructor and switch get the same treatment. A check should confirm that a TCC2 registration still routes received UDP data to publisherTCC2.